The special-level window code is hard to read because of misspelled and unclear names. The star-goal placeholder is spelled "patern", and the number of stars still needed is called "techStars". These should read plainly so the code is easier to maintain. What players see must not change.

Right now the locked special-level category loads the description text and replaces the `patern` placeholder with `goalStars`. It shows a `stars/goalStars` counter, then loads the to-go text and replaces the same placeholder with `goalStars - stars`, which is stored in `techStars`. "patern" is a misspelling, and "techStars" says nothing about what the value is. I am renaming them to `pattern` and `starsToGo`, and fixing the spelling in the comment that explains the 7/10 → 3 example. The logic stays exactly as it is, so this is a rename only.

The `patern` declaration is not in this method. It is probably on this class or on `CategoryBaseSpecialLevel`. That declaration and every other use of it need renaming together. If it is a serialized or inspector-set field, I still need to check whether renaming it drops an assigned value. In the same pass I am also tidying the finish-level window: `l` becomes `level`, `ge` becomes `excavation`, and the stray `@` prefixes go. A check should confirm the texts still render the same, for example 7 of 10 stars still showing "7/10" and "3" in the to-go text.